Every paste call site on the report-card input screens passes a trailing null to PastMultiSelectedCellsOfGrid that nobody uses. That clutter makes the paste API harder to read and maintain. Paste should be called with just the target grid, and its behaviour should stay the same.

Right now each screen calls PastMultiSelectedCellsOfGrid(grid, null). These calls come from the right-navi paste command, from the Ctrl+V handler (in all but one screen only when the active cell is not in edit mode), and from the "past" context-menu case. In every call site I can find, the second argument is always null. The base-class method probably keeps that parameter from an older design. It is dead weight, and it invites someone to pass something meaningful that the method ignores or mishandles.

I'm dropping the parameter from the base method and updating every caller to pass only the grid. That keeps things compile-checked. Keeping an optional default would leave the unused parameter in place. Other call sites beyond these screens need a look so the build stays clean. Surrounding logic, such as the data-lock check, UpdataAggregateGrid and e.Handled, stays untouched. A test should confirm that pasting through the menu, Ctrl+V and the navi command fills the selected cells exactly as before.